Network reply handlers across the client test success by comparing header.code with a bare 0, scattered through dozens of callbacks such as the money panel's coin and cash handlers. The success code should be one named value, so every handler reads clearly and agrees on what success means.

Right now OnShowCoinPanelComplete and OnShowCashPanelComplete in Panel_Pop_Money treat a reply as good only when header.code equals the literal 0, and then parse GetShopCoinResp or GetChargeInfoResp from the body. The same literal shows up in many other callbacks, some testing == 0 and some != 0 before a warning. Nothing says why 0 means success, and if that convention ever moved, every site would have to be hunted down. I'll refer to a named Header.SUCCEED constant instead, which probably needs to be declared on Header with the value 0 if it isn't already; I should check that.

Keeping the value at 0 means behaviour stays the same. This is a rename of the test, not a change in logic, so each branch, parse call and early return stays where it is. I prefer a constant on Header to a helper like IsSuccess(), because it keeps the swap to one token and also fits the != form. The other handlers need the same swap. A test should confirm that code 0 still takes the success path and that a nonzero code does not.